The key-glyph generator in the config tool only works on Windows. Its template images are loaded from backslash-separated paths, and its output sprites and button images are written to backslash-separated paths. On other platforms those paths don't resolve, so saving settings never produces the glyph files.

The combined two-image sprite is also drawn wrong. Wide images come out stretched tall and pushed off the top of the frame instead of sitting centred.

Saving should produce the full set of small, large and sprite glyph PNGs on any platform, and each half of a combined sprite should keep its proportions and be vertically centred.

Every path this file builds uses a backslash. `GenerateFilename` returns a fragment starting with a backslash, such as the one for small button images. The sprite writers save to `outputPath` plus a backslash fragment, and so does the combined-sprite routine. The template loader opens files with verbatim strings under the data key_templates folder. On Windows those separators are fine. Elsewhere a backslash is just a filename character, so the templates aren't found and the outputs land as oddly named files beside the intended folder. The settings window's Save step relies on these files appearing in its glyph folder, so the whole glyph export effectively fails off Windows.

The fix I want is to switch every one of these literals to forward slashes. Windows accepts a forward slash as a separator, so nothing regresses there, and every other platform gets a real path. I considered `Path.Combine` or the platform separator, and `Path.Combine` is the tidier idea. The trouble is that `GenerateFilename` hands back a fragment meant to be appended straight onto `outputPath`. The a/b/x/y square-scale calls also build paths by concatenation. Rewriting all of that is a wider change than the bug needs, while a literal swap keeps every call site's shape. A trailing separator on `outputPath` would give a doubled slash, which both kinds of system tolerate. The data paths stay relative, so they still resolve against the current directory; that assumption is unchanged.

The second problem is in the routine that builds a sprite from a left and a right image over `img_blankicon`. It computes `leftAspectRatio` and `rightAspectRatio` as width over height. It then uses them as a height multiplier: each half is drawn `baseImgWidth/2` wide and `(baseImgWidth/2) * aspect` tall, at y = `(1 - aspect) * baseImgHeight/2`. The comment there already admits this only centres when the aspect is 0.5, and that a 2:1 image ends up at y=-64 with height 256. That behaviour is the bug.

If the ratio is height over width instead, the same rectangle formula becomes right. The drawn height is the image's true proportional height at that width, and the offset centres it. A 2:1 image then gets y=32 and height 64. So I only need to flip the two divisions and rewrite the comment to say what the code now does, rather than touching the rectangle maths. A square image has aspect 1 either way and is unaffected. A tall image now gets an aspect above 1 and a negative y, so it overflows its half vertically. That probably deserves a look later. I also need to check what `leftAlpha` and `rightAlpha` are derived from further down: if they read the aspect variables, the flipped meaning changes them too.

Nothing else in this file needs to move. The settings window writes into a glyphs folder beside the program and passes that as `outputPath`, so its join will now use the forward-slash fragments. I should still check that no other code expects backslash names or parses these paths.

A test should run the form's Save with the working directory set to the program folder, so the relative template paths resolve. It should then assert that small and large button PNGs exist for indices 0 through 24, and sprite PNGs for 0 through 12, inside the glyph folder. That pins down both the loading and the writing side on whatever platform the test runs. The aspect fix is harder to assert from file existence alone. Checking pixel placement in one combined sprite, such as transparent rows above a wide image, would guard it if that turns out to be practical.